Several wrappers around the native API create a raw native handle into a local named only "temp" before wrapping it in a safe-handle object. The name says nothing about what the value is, so readers have to trace the native call to learn whether it is the main handle, an async request handle or a tracking context. Rename these locals so each one says what it holds, with no change in behaviour.

Today the constructor calls cm_create_handle with an out IntPtr named temp. It prints a console hint only for CM_FILE_DOES_NOT_EXIST, lets ErrorHandler.Handle throw on any failure code, and only then wraps temp in CM_SafeHandle. The async factory does the same with cm_create_async_inference_handle and CM_AsyncRequestHandle. The logic is fine. The only problem is that "temp" hides what the pointer is, and it means a different thing in each method. So I plan to rename it to handle in the constructor and asyncRequestHandle in the async factory.

I prefer a plain rename over a shared helper that wraps the out-pointer pattern, because each native call has its own signature and all but the two tracking-context calls have their own safe-handle type, and a helper would add indirection for no behaviour gain. The ordering stays exactly as it is. ErrorHandler.Handle runs before any safe handle is built, so Handle stays null on failure, and the comments about ownership and disposal still hold. The same pattern in the SkeletonTracking Api and TrackingContext constructors should get matching names (handle, asyncRequestHandle, trackingContextHandle) so they read alike. Since this is purely a rename, the existing tests should pass unchanged, and a compile is the main check.